When a pedestrian is recycled after dying, it does not come back properly. The old body can stay visible next to the new one. The police flag is not set to match the body that was drawn. The ped also keeps its dead, attacking and escaping state and its switched-off controllers. Pedestrians should come back as fresh, working people who can be hit and killed again.

At present reset_ped picks a random index into peds and activates that body. Nothing hides the previously selected body, so two bodies can end up active on one ped. The police flag is left as it was, even though police bodies start at index 5. The dead, attacking and escaping flags and the TSN, TSAI and PCC components stay as death left them. A recycled ped is therefore a disabled shell. The fix belongs in reset_ped itself rather than in whoever re-enables the object, since that is the one place every recycle goes through. It should deactivate ped_selected before choosing, set police = y >= 5, clear the three state flags, and re-enable the three controllers. Probably ped_selected also needs to be reassigned to the new body further down; that still needs a look.

The combat test should force police on Ped_2, so the reset has to overwrite a stale true. It should kill both peds, wait, and reactivate them. Then it checks that exactly one body of Ped_1 is active and that Ped_2's police flag agrees with its chosen index. It also checks that all three controllers are enabled again and that a second kill disables PCC once more.